Saving an ALB case is not reliable. When some teeth have not been cut, the warning offers OK or Cancel, but choosing OK skips the save entirely. When the save does run, the success flag is set to true before any work starts, so a missing file, a non-rooted model path or a failed cloud upload still counts as a successful save. The background work also reads window controls from a non-UI thread. The Save ALB button should really save, even after the user accepts the warning, and the success flag should say whether the upload actually succeeded.

Today the save method counts teeth whose StripStage is -1 or whose OriginalGeometry or TagVisual is null. If any exist, it shows a MessageBox with OKCancel. Cancel sets SaveSucceed to false and returns false. OK returns true at once, so accepting the warning never saves anything. After that, the method checks Pause, sets SaveSucceed to true and IsBusy, then starts SaveAlbFileBk through Task.Factory.StartNew and waits on that task. SaveAlbFileBk is async void, so the wait covers only the part before its first await; the upload itself is never waited on. The method also reads MaxillaCb.IsChecked and walks TeethContainer.Children from a thread-pool thread, which WPF controls do not allow.

I want to fix three things. The OK branch should fall through to the save instead of returning. SaveAlbFileBk should become Task<bool> and report its outcome: false when the model path is not rooted, false when the ALB file does not exist, and otherwise the result of OcaAgentUpload. That means OcaAgentUpload and cloudHelper.UploadFileToCloud also return bool. UploadFileToCloud returns true after it deletes the zip and false from its catch block, where it already shows the message. SaveSucceed is then set from that result, not set to true ahead of time.

The threading is the part that needs care. SaveAlbFileBk touches controls, so it has to run on the UI thread. Instead of a separate task, I will call it through mainWindow.Dispatcher.Invoke and block on the returned task's Result. The warning MessageBox goes through the same dispatcher. This assumes the save method itself is called off the UI thread. If it ever ran on the UI thread, blocking on Result while the async continuations need that same thread would probably deadlock, so I should check every caller. I will leave a comment explaining why it runs this way. I am also reducing the control reads: the model path and unit type now come from AllToothVisual3Ds.First().ParentTheModel instead of the first TeethListItem in TeethContainer. That gives the same model without walking the visual tree, although MaxillaCb is still read.

Outside this file, the SaveAlb_OnClick handler is empty today. It has to await MainViewModel.SaveAlbFile and show the message of any exception, because apart from UploadFileToCloud's catch, nothing else reports errors on this path. Edge cases: if Pause returns false, the method still returns true without touching SaveSucceed, and I am leaving that as it is. AllToothVisual3Ds.First() throws when the collection is empty, just as First() on the container did before. The click handler's catch will now show that exception.

Tests should pin down the following. Accepting the uncut-teeth warning leads to an upload. Cancel leaves SaveSucceed false with no upload. A non-rooted path or a missing ALB file leaves SaveSucceed false. A failing UploadFileToCloud leaves it false. A good upload sets it true. IsBusy returns to false after each run that reaches the save.